Base-clock writes in the ICC proxy read and save the easy setup table under the Oc_BaseClock12x control type. Other clock controllers use BaseClock or All for the same job. BCLK settings should go to one consistent control type so that saved values land in the right place.

This ICC proxy path reads the current entry from m_easySetupMgr with GetData(EasySetupControlTypes.Oc_BaseClock12x). It encodes the requested clock as hundredths plus one and writes it back with SetData under that same type. Only then does it set bRebootSystem to true. Sibling base-clock writers key the table differently: the HECI controller uses BaseClock and the AMD controller uses All. So the same setting is addressed under several names, and a read or write can probably miss the entry the firmware actually uses.

I'm moving every base-clock get and set to the single BCLK control type, and keeping both calls in a method on the same key. I'm not adding a mapping layer, because that would keep the split alive. The ratio code needs a matching cleanup toward TurboRatio and Ratio. A test should check that GetData and SetData both receive BCLK and that a write stores hundredths plus one. It should also check that bRebootSystem stays false when SetData throws.